The generated UI code for the gameplay screens is harder to read and maintain than it needs to be. Local variables carry names like `e_1_Template_e1_gen_TargetType` and `e_25_ItemTemplate_Template_e25_gen_TargetType`, even though they hold template factory delegates and have nothing to do with a target type. Content assignments also wrap the target in casts such as `((ContentControl)(this.e_24))` that add nothing. The same noise shows up in the sibling generated views. I want these files cleaned up so the names say what each variable holds and redundant casts are gone, with no change to UI behaviour.

Right now this InitializeComponent-style code builds a style for each HeaderedContentControl, `e_1` and `e_18`. It wraps `e_1_s_S_0_ctMethod` or `e_18_s_S_0_ctMethod` in a `Func<UIElement, UIElement>` and passes that to a `ControlTemplate` for `HeaderedContentControl`. The local holding the delegate is called `..._Template_e1_gen_TargetType`, which is misleading because it is the factory, not a type. The `ItemsControl` `e_25` does the same thing for its `DataTemplate` through `e_25_dtMethod`. Child content is attached with `((ContentControl)(this.e_1)).Content = ...`, and the same pattern is used on `e_18` and on the ScrollViewer `e_24`.

Renaming the locals is only cosmetic. I'll call them `e_1_TemplateFactory`, `e_18_TemplateFactory` and `e_25_ItemTemplateFactory` so the name says what the variable holds. The cast is a different matter. It only compiles away cleanly if the field's declared type already exposes `Content`. For `e_1` and `e_18` the code assigns `new HeaderedContentControl()`, and for `e_24` it assigns `new ScrollViewer()`, so the fields are probably declared with those types. I still need to check the field declarations, because if a field is typed as something broader, dropping the cast breaks the build. I also want to confirm that `Content` is not shadowed by a `new` member in a derived class. If it were, the cast would pick a different property, and removing it would quietly change which setter runs. I assume EmptyKeys' `HeaderedContentControl` and `ScrollViewer` inherit `Content` from `ContentControl`, but I should verify that.

I'm keeping the calls to `ControlTemplate`, `DataTemplate`, `Setter` and the bindings exactly as they are. The style still targets `HeaderedContentControl` and the setter still uses `Control.TemplateProperty`. Only local names and casts change. I could also restructure the template construction, for example by inlining the delegate, but that would make this file diverge from the others for no benefit. Explicit, well-named locals are easier to step through.

The same cleanup goes into the sibling generated views. Two of them have `((UIElement)this.TopMask).Name`, `((Control)this.GameplayWindow).BorderBrush` and `((DependencyObject)(this.e_1)).SetBinding` style casts that can be dropped the same way. In another, the style locals are misnamed `e_7` and `e_16` even though they belong to `e_1` and `e_18`, and `t`/`b` are too terse and should become `style` and `binding_OwnedWindows`. Each of those casts needs the same declared-type check. Upcasts to `UIElement` or `DependencyObject` are the ones most likely to be no-ops, but I should still look for member hiding on anything named `Name`, `Margin` or `SetBinding`.

There is no behaviour change here to assert, so the test is a build plus a smoke check. The gameplay root and its panels should still construct, `e_1` and `e_18` should still have their templates applied with headers "Player" and "Logs", the ScrollViewer should still host the `ItemsControl` bound to `LogMessages` with its item template, and the `ScrollAction` binding should still resolve. Comparing the visual tree before and after the edit is the strongest check.